The animation state "Running" is now called "Playing", and the object-type enum is now named ObjectTypeEnum. This file still uses the old names, so it no longer builds. It should build again, and pieces must still score and be destroyed only after their explosion animation finishes.

Two handlers in this file subscribe to FrameAnimation.AnimationStateChanged. Each acts only when the transition goes from Running to Stopped. The first starts scores and destruction after the 11-frame explosion. The second destroys the explosion effect object. Since the enum member is now Playing, both checks have to compare OldState against FrameAnimationState.Playing. I am keeping the exact old-to-new pair rather than only testing for NewState == Stopped, because other transitions to Stopped must not trigger destruction twice. The door handler in the sibling file already has the same edit, with its comment updated.

The file probably still uses the short name ObjectType in many places. Rewriting every use is possible, but a using alias to Assets.Scripts.Shared.ObjectTypeEnum keeps the edit small and leaves the rest of the file as it is. It is still worth checking for any remaining references to Running across the project. A test should pin down that destruction and scoring happen once, on the Playing-to-Stopped transition, and that the effect object is then gone.